When the background worker that runs the Android commands throws an exception, the tool still shows the localized success message and exits with code 0. The user is told everything worked when it didn't, and any script calling the tool can't tell the run failed. An exception escaping the worker should instead be logged, shown to the user as an error with its message, and end the process with a failure exit code. While in this area, the helper processes started with the "-h" argument should also be cleaned up properly once they finish.

Right now `Worker_RunWorkerCompleted` assumes DoWork finished normally. Its comment says failure paths exit the process before this point. That covers a failed command or a guest that does not answer, but not an exception thrown out of DoWork. BackgroundWorker catches such an exception and hands it to the completed handler through `RunWorkerCompletedEventArgs.Error`. Because the handler never checks `e.Error`, a thrown exception ends with the success text and `Environment.Exit(0)`.

The fix is to check `e.Error` first. If it is set, I log it with `Logger.Error` using the full `ToString()` so the stack trace is kept. I show the exception message in a MessageBox titled with the localized `ERROR_TEXT` and call `Environment.Exit(-1)`. Since `Exit` does not return, the success branch after it needs no else. I also update the comment so it says the handler is reached on both return and throw.

I could instead wrap all of DoWork in a try/catch that exits directly, since the early-exit paths already work that way. But `e.Error` is the normal way to handle a BackgroundWorker failure, and it keeps one place that decides the final outcome. I'm not changing the early-exit paths. I also don't consider `e.Cancelled` here; whether cancellation is ever used still needs a look.

Separately, the two blocks that launch `HD-Quit.exe` and `s_RunAppFileName` with `-h` create a `Process` and never dispose it. I'll wrap each one in a `using` block so the handle is released after `WaitForExit`, without changing the arguments or the surrounding try/catch.

A test should cover two cases. If DoWork throws, the handler logs the error, shows the message and exits with -1. If DoWork returns normally, it still shows `TOOL_SUCCESS_TEXT` and exits with 0.